The till tests describe each case with a note such as "Job 18:" or "Job 14:", and the class summary says its tests cover "jobs (14-23, notes/jobs.md)". These numbers point into a planning note that is not part of the code. They mean nothing to someone reading the tests, and they go stale when that note changes or is dropped. The comments should describe what each test checks in plain words, with no job numbers and no reference to the notes file. Each description keeps its content, so the tests still read clearly on their own.

Right now every test comment in TillJobsTests begins with a job label: "Job 18:" on ACustomerIsCreatedFromTheTill, "Job 19:" on the balance test, "Job 23:" on the second screen, "Job 22:" on the moved and hidden buttons, "Job 16:" on held invoices, "Job 17:" on the host order, "Job 15:" on the credit note, and "Job 14:" on three payment-screen tests. After that come "Job 20:" on the drawer and expense voucher and "Job 21:" on the price checker. The class comment says the till's "other jobs (14-23, notes/jobs.md)". The test code under these comments doesn't use the numbers at all. They only tie each test to a numbered list kept in a notes file.

That tie causes the trouble. The numbers come from a plan and not from the product, so a reader has to open another file to learn what "Job 17" means. If that list is renumbered or deleted, the comments point at nothing or at the wrong thing. Each comment already says what the test does, such as "a credit note takes the invoice's number, brings its lines back, and prints on the fiscal printer". So the label adds nothing the sentence lacks.

I'll delete the "Job N:" prefix and capitalise the first word of what is left. Where that changes the line length, I'll rewrap the two-line comments so they stay within the file's wrap width. The class comment becomes "The till's other functions, from its own buttons, keys and dialogs." I thought about swapping the numbers for short category tags, like "payment screen" for the three Job 14 tests. But those tests already say "on the payment screen" or "from the payment screen", or in the member card case name CARNET, so a tag would only repeat them. I also kept the word "jobs" out of the class comment so it doesn't suggest a numbered list anymore. The class name TillJobsTests stays the same. Renaming it would change test names seen by runners and by any filters, and that's more than this cleanup needs.

The wording has to stay exact. Names that match the UI, such as CAMBIAR CLIENTE, NOTA DE ENTREGA, CORTESÍA and CARNET, the setting name doPedidoSaint, the 'E' document type, Ana's 25 % limit, and the F6 and F7 keys, stay as they are, because they match what the tests drive. Rewrapping must not drop or reorder clauses. For example, "one too short is refused and asked again" still has to read whole after its line break moves. The order of the tests and their Fact attributes stays the same.

Other files probably carry the same labels. Other test classes under Tests.Till may use "Job N:" comments for the other jobs, and notes/jobs.md might list test names against job numbers. I should search the project for "Job " and for "notes/jobs.md" and clean those up the same way, so no reference is left half-removed. Whether the notes file itself stays is a separate choice. The tests just stop depending on it.

This change touches only comments, so no new test is needed. The proof is that the project builds and the existing tests run with the same names and the same results as before. A quick search afterward should turn up no "Job" number in the test comments and no path to the notes file.